The protobuf message classes spell the same wire concepts in many different ways. Depending on the file, a repeated field is marked `List` or `Repeated`, packing is `YesPacked` or `Packed`, and a 32-bit float is `Float32` or `Single_Float`. Fixed 64-bit values, nested messages and other scalar types have the same problem, including all-caps spellings. Anyone reading a schema has to work out whether two names mean the same thing. I want every message class to use a single, consistent naming for value types, label kinds and pack modes. The bytes written and read must stay exactly as they are today.

In this file the attribute declarations on the sim object persistence classes use the older spellings. `VoicePitch` in the facial data and `Value` in the ranked statistic are declared with `ValueTypes.Float32`. Every repeated message field uses `LabelKinds.List`: occult sim infos, notebook entries, portal lock data, story progression actions and ranked statistics. The packed fixed64 id arrays also use `LabelKinds.List` together with `ProtoPackMode.YesPacked`. These are `ObjectEntryIds`, `ExceptionSimIds`, `SituationJobs` and `RoleTags`. Other classes in the same namespace, such as the pregnancy tracker, already say `Repeated` and `Packed`. So one namespace ends up with two vocabularies for the same thing.

The cause is drift rather than a behavioural bug. Each group of message classes picked its own alias, and the enums let several names stand for the same meaning. The cost shows up in review. The doc comments here make claims about the wire format, such as packed ids taking eight bytes each, and a reader has to trust that `List`/`YesPacked` means the same as `Repeated`/`Packed` elsewhere before those comments can be checked.

I will settle on the names most of the code base already uses. `Repeated` and `Packed` are already used in the pregnancy tracker and in the common types, and `Fixed64`, `Message`, `UInt32` and `UInt64` are the plain protobuf names. For 32-bit floats I will use `Float` in place of the two variants. I considered leaving the old names in place as obsolete aliases and migrating gradually. That keeps the ambiguity alive and invites new code to copy whichever spelling it sees first. A single pass across every message class is easier to verify. I still need to look at whether the enum definitions themselves should lose the old members afterwards so the compiler rejects stragglers.

The rename must be purely nominal, so I have to confirm that each new name maps to the same underlying behaviour as the old one. `Float` must still produce a 32-bit fixed float, because the properties are C# `float` and a mismatch would corrupt `VoicePitch` and statistic values on load. `Fixed64` must still write eight bytes per element, not a varint. `Repeated` with `Packed` must still emit one length-delimited block. `Repeated` without a pack mode must still write each message as its own entry. Field numbers and `DefaultValue` attributes stay untouched. The comments about null and empty lists, for example that a packed list writes nothing for either, should remain true after the rename.

This has to happen together in every file that carries the old spellings:
- outfit lists and body types
- facial customization blobs
- the pregnancy tracker's `Single_Float`, `UInt64_Fixed` and `_Variable` forms
- the common types using `FixedUInt64` and `Class`
- the social network messages using `UINT64` and `STRING`

A project-wide search for each old identifier is the practical check that nothing is missed.

Tests should pin the wire bytes rather than the attribute text. Serializing a notebook entry with three object ids should give 24 bytes of payload after a single tag and length. A ranked statistic's value should round-trip as a four-byte float. A message with several occult sim infos should write one tag per element. Null and empty repeated fields should both produce no bytes. Comparing output against bytes captured before the rename for a few representative messages would catch any name that quietly maps to a different encoding.